When the game service isn't connected, opening the game-service UI runs initialization again. Each run subscribes the player-connected, player-disconnected and score-submitted handlers once more, so one event can fire them several times. Each handler should run exactly once per event, however often initialization runs.

In GameServiceInit, after logging and calling UM_GameServiceManager.Instance.Connect(), the code subscribes OnPlayerConnected, OnPlayerDisconnected and HandleActionScoreSubmitted to the static events on UM_GameServiceManager. GameServiceShowUI calls GameServiceInit again whenever the service isn't connected. Every such call appends another copy of the same delegates, so a single connect or score submission runs our handlers once per past init. A flag guarding the subscriptions would also work. But unsubscribing each handler right before subscribing it is simpler and holds no extra state. It is harmless on the first call, because removing a delegate that isn't attached does nothing. It also leaves the repeated Connect() call untouched.

Nothing else needs to change. The existing comment should be rewritten to describe the new guarantee. A test should call GameServiceInit several times, raise each event once, and check that each handler runs exactly once.